Customer selling details and supplier buying details each declare their own tax code, freight tax code and shipping method. Nothing lets code treat the two alike. Validation and other logic about these shared fields has to be written twice. One common shape that both satisfy is wanted.

Today CustomerSellingDetails declares TaxCodeId, FreightTaxCodeId and ShippingMethodId itself, and so does SupplierBuyingDetails. Their interfaces ICustomerSellingDetails and ISupplierBuyingDetails each repeat the same three members on top of IDomainObject. So anything that checks, say, that a tax code exists must be written against each type separately. I want a shared interface that carries those three members and derives from IDomainObject. Both interfaces will extend it in place of IDomainObject, so they still count as domain objects. An abstract base class will hold the three properties, and both owned entities will derive from it.

The other choice would be an interface alone, with each class keeping its own properties. That leaves the duplication in the entities, so I prefer the base class. Because the entities are [Owned], I need to confirm that EF still maps the inherited properties to the same owner columns. The types stay unchanged, including ShippingMethodId remaining nullable. Other references to these properties should keep compiling, but they still need a look. A test should pin down that customer and supplier details round-trip TaxCodeId, FreightTaxCodeId and ShippingMethodId through persistence exactly as before.